The main window's commands and ribbon items carry meaningless designer names such as Command01, Command15 and ButtonItem90. The tests reach these controls by name through reflection, so they read as riddles. Nobody can tell which command a test runs without looking it up, and any renumbering breaks the tests without a word of explanation. I want the shared commands and the ribbon and menu items on the main form to have descriptive names: new document, dictionary manager, spelling, and so on. The tests that look these controls up by name should use the new names and keep testing the same behaviour.

Today this test file drives the main form through string lookups. NewDocument calls Get<Command>(TestSupport.Main, "Command01").Execute() to open a blank document. The two spell-check tests click the ribbon item "ButtonItem90" to open frmSpellCheck. The dictionary-management test executes "Command15" to open frmSpellManage. Each of these strings is the name of a field on frmMain. In the main form's constructor, Command01 is bound to NewDocument and Command15 to OnSpellManageClicked. So the test's meaning hides behind a number.

The fix is to rename the fields on frmMain itself. Command01 becomes cmdNewDocument, Command15 becomes cmdDictionary, and the ribbon item becomes btnSpelling, with the same kind of renames across the other commands and items. The tests then follow. I could leave the fields alone and keep a table of friendly aliases inside the test helpers. That would only move the riddle somewhere else, and the production code would stay unreadable. Renaming at the source helps both sides.

Because Get and Field find members by name through reflection, the compiler will not flag a stale string. Every test file that names these controls has to be updated in the same change, or it fails only at run time. That covers this file, the Copyscape/WordPress/synonym tests (ButtonItem78, ButtonItem74, ButtonItem76, Command24, Command27, Command01) and the licensing tests (ButtonItem03, LabelItem17, ButtonItem84, ButtonItem85). Any designer file or event wiring that refers to the old names must follow too; I still need to grep the whole project for the leftover numbered names. Where a number maps onto a handler, I should name it for what it does. I also need to watch the commands bound to null, such as the quick-spin ones, so they keep their null binding.

No behaviour should change, so the existing tests are the check. Opening a new document still yields an active frmDocument. Change All still replaces only whole, case-matching words, giving "An apple, aplenty Aple and an apple." The dictionary grid still lists "qqxx" and "zorblat". If every renamed lookup resolves and these assertions still pass, the renames are complete.